The event log creator console utility hardcodes the log name "Valletec Software" in its class summary and in its status message. If the actual log name changes, the tool reports the wrong log. Its output and documentation should always name the log the utility really manages.

Right now Program's summary comment and the status branch both spell out "Valletec Software" literally. When isConfigured is true, the status branch prints that the source is properly configured in that fixed name. EventLogManager.LogName already holds the log name, so the literal is a second copy that can drift from it. I'll interpolate EventLogManager.LogName into the message and point the summary comment at it instead of repeating the string. I'm not adding a local constant in Program, because that would just make a third copy.

Other places in this file may still hardcode the name, such as creation or deletion messages. I need to check for those. I should also confirm that LogName is accessible from this assembly. A test should run the status path with a configured source and assert that the printed message contains whatever EventLogManager.LogName returns, not a fixed string.